In the scene 8 interactions, several sounds and animations misbehave. When Chicky tries to reach the birdhouse, only the first of the clip's three sound events plays, so the "cannot reach" line is never heard. The farmer's pump sounds seem to stay attached after the pumping clip ends and keep playing during his other clips. When the farmer and tube animations restart, they jump to the start of the whole timeline instead of the start of their current sequence. The sounds should play where intended and stop playing where they don't belong, and restarts should stay inside the right sequence.

Three separate faults sit in the same class, and each is small. I'll take them in turn.

The Chicky birdhouse handler on chickySub2Anim is one delegate that serves all three events of the clip, switching on the current frame's eventInt. The problem is that it sets AnimationEventTriggered to null unconditionally after the switch. So it unsubscribes itself on the first event it sees, and the later cases, including case 2 that plays S8_ChickyBirdhouseCannotReach, never run. The fix is to clear the handler only in the last case, after the final sound has started, and to update the comment that currently describes the one-shot behaviour. If the clip is interrupted before its eventInt 2 frame, the handler stays attached. I should check that the AnimationCompleted path or the next assignment overwrites it, so it doesn't linger into another use of the animator.

The pump sounds are added with farmerAnim.addTrigger at startFrame + 5 and + 18. ClearPumpTrigger, hooked to on_sequence_change, tries to remove them with removeTrigger("S8_PumpAirDown") and removeTrigger("S8_PumpAirUp"). Those strings are only the sound names from the comments. addTrigger returns its own identifier, and removal is keyed on that, so the removal probably matches nothing. The triggers then pile up and fire during other farmer clips, and possibly twice after a second pump. I'll keep the two returned IDs in fields and pass those to removeTrigger. I won't rename triggers or search for them by callback, because the returned handle is what the API is built around. The handler already unsubscribes itself from on_sequence_change, which stays as is. One edge case needs a look: if the pump sequence starts again before a sequence change, the fields get overwritten and the first pair of triggers is lost.

The restart branch calls gotoAndPlay(0) on both farmerAnim and tubeAnim. Frame 0 is the start of the whole GAF timeline, not of the current sequence, so a restart can land in the wrong clip. Each should go to its own currentSequence.startFrame. The two movie clips may have different sequences, so I read each from its own clip rather than sharing one value.

Related pieces elsewhere get fixed alongside. S8Pump.PlaySFX should record the clip it plays, so that off-screen stopping covers it. The position helpers' SetCharacter should also update playerT. S8Farmer's misspelled OnDestroy needs correcting. A test should check three things: the Chicky clip produces all three event sounds, with the handler cleared only after the last; no pump sounds fire after the farmer switches sequence; and a restart lands on each clip's own start frame.